Documents exported from the database to disk come out one byte short, because the final byte of each stored blob is dropped. Documents read from disk into a buffer get one extra trailing zero byte. Both directions should round-trip file contents byte-for-byte. Otherwise stored and restored documents can be corrupted.

Both export routines take a byte array from adorow (column 5 in one place, column 2 in the other). They set l to UBound(mydata) and then call fs.Write(mydata, 0, l). UBound gives the last index, not the element count, so the final byte is never written. The fix is to use mydata.Length as the count. I am keeping the FileStream setup as it is. I could write UBound(mydata) + 1, but Length states the intent directly. It also behaves sanely for an empty array if one ever comes back.

The import path has the mirror bug. In VB, Dim myData(fs.Length) declares an upper bound, which allocates fs.Length + 1 bytes. The buffer then carries a stray zero at the end, which would probably be saved along with the document. Declaring the bound as fs.Length - 1 matches the file size.

A test should round-trip a file of known bytes through import and export. It should assert identical length and content, and it should include a zero-byte file. I should also search other modules for the same UBound-as-count pattern.